In OrgDetailInner, the banner loop counter `i` is declared well ahead of its only use, next to the unrelated course-brief request. This reads as leftover clutter. As part of a general tidy-up of these page scripts, the counter should live with the loop that uses it. Behaviour must stay exactly the same.

In the method that loads the organization detail, `int i = 0;` sits between building the request data for `courseBrief/coursebriefbyorg.do` and the `Http.Post` call. The only place it is read is the banner loop further down, which resets it with `for (i = 0; i < bannerTextures.Length; i++)`. So the early declaration does nothing. It just makes a reader wonder whether the request code uses `i`. I will drop the stray declaration and declare the counter in the loop header. That scopes `i` to the loop. Nothing after the loop can then pick up its final value by accident.

Before I move it, I need to check that nothing after the loop reads `i`. If anything does, the loop-scoped version will not compile. The banner logic stays as it is: slots with an index below `imgs.Length` are filled, extra URLs are ignored, and empty slots keep their texture. The other page scripts get the same kind of redundant-syntax cleanup alongside this. No behavioural test is needed here; the file only needs to build cleanly.